When a CAMT bank statement carries a BIC that maps to no known bank, the bank name ends up null, and the bank-name setter throws. Short names under three characters throw as well. Such statements should import with a null or short name kept as given, not crash.

The bank-name setter takes `value.Substring(0, 3)` and compares it to "ABN". A null value throws a null reference exception, and any string shorter than three characters throws an out-of-range exception. A CAMT statement whose BIC names no bank here probably yields a null name, so the whole import fails at this assignment. The "ABN" rule itself is fine: a matching name becomes "ABNA" and also writes `_bic` directly, skipping the BIC setter.

I'll replace the substring test with a null-conditional ordinal `StartsWith("ABN")` compared to `true`. That handles null and short strings in one check and leaves the ABN behaviour as it is. I'm not adding an early null guard, because the non-ABN branch probably just stores the value anyway. I still need to check that code reading the bank name later copes with null. Tests should cover null, "AB", an "ABN…" name (mapped to ABNA plus the BIC), and an ordinary name.